The report library does not build with an older C# compiler that lacks auto-implemented properties and lambda expressions. It should compile there too, with paper-size lookup and the paper details it returns working exactly as they do today.

PaperInfo declares Kind, PaperName, Width and Height as auto-properties. The paper lookup in another file uses System.Array.Find with a lambda. Both features arrived in C# 3.0, so an older toolchain rejects this code. I write each property out with a private backing field and plain get and set bodies. They keep their names, internal access and types, so callers do not change. Lowering the language level is probably the cleanest way to find any other newer syntax in the project, and the files not covered here likely need the same treatment.

Replacing Array.Find with a foreach loop has two edge cases to check. Array.Find returns the first match, or null when nothing matches. A loop with no break keeps the last match. If no paper matches, it leaves paperInfo unchanged, so I need to check that paperInfo is null before the loop and that the papers table has no repeated Kind values. A test should confirm the build under the older language version. It should also confirm that a known PaperSize resolves to the same PaperName, Width and Height as before, and that an unknown size still leaves paperInfo null.